Code that holds an AbstractReferenceableWidget has no way to ask which concrete widget it is. It has to fall back on runtime type checks or casts against every subclass. We want each referenceable widget to report its own kind through the abstract base. Callers should then be able to branch on that value cleanly and exhaustively.

Right now AbstractReferenceableWidget carries its long list of interface contracts (IWidget, IReferenceableElement, ICommandTarget and so on). It has nothing that tells a caller which concrete subclass it is looking at, so code that cares has to probe with type tests. I want to add an abstract, read-only, getter-only AbstractReferenceableWidgetKind property on the base, typed as an enum-like AbstractReferenceableWidgetKind in ServiceStudio.Model. Every concrete subclass then has to state its kind, and the compiler enforces that no subclass forgets.

I'm choosing an abstract property over a virtual one with a default, because a default would quietly mislabel new widgets. I spell out the type with global:: so it resolves the same way however the namespaces are set up. That matters because alias usings such as NRNodes and NRFlows are moving to new targets elsewhere in this round of changes. The kind type and every override still need to be defined, in each concrete subclass; intermediate abstract subclasses can leave it abstract. A test should check that each concrete widget returns a distinct, correct kind.